Several property-change notifications and an array getter in this code are cluttered with explicit casts that add nothing, such as casting `this` to object or arrays to System.Array. The wanted result is the same behaviour with these redundant casts gone, so the code is easier to read and maintain.

In the getter that copies `_valueArray`, the call to System.Array.Copy casts both the source and the destination string arrays to System.Array. Every array already converts implicitly to System.Array, so those casts are noise. The getter copies the values and then replaces element 0 with the Default resource string, and that stays the same. In the two methods that raise PropertyChanged, `this` is cast to object before Invoke. The sender parameter is already object, so the cast again changes nothing. The null check and the setting of AppManager.FileDirty before the invoke also stay the same.

I am only removing casts and not touching any logic, because a wider cleanup here would mix behavioural risk into a purely cosmetic change. Overload resolution does not change: Array.Copy still picks the (Array, Array, int) overload, and Invoke keeps its single signature. A build and the existing behaviour are the main check. A simple test could confirm the returned array's first element is the Default string and that PropertyChanged still fires with the right property name.